In the test harness, a player made for a simulated peer is created as a local Player object, so its ZDO id carries the local session's id rather than that peer's. Tests of remote-player behaviour then act on a character that does not look like one made on the peer's own machine. The simulated player's object id should belong to its peer.

Right now the helper instantiates the Player prefab and calls SetOwner(uid) on the view's ZDO, then registers the peer with AddPeer using view.GetZDO().m_uid. Ownership moves to the fake peer, but the ZDOID was minted locally, so its user part is our session's id. Any code that reads the creator from the ZDOID, rather than the owner, will treat the character as locally created. That makes the simulation unlike a real remote player.

I rewrite the id in place. I keep the ZDOID's ID counter, pair it with uid, and re-key ZDOMan.instance.m_objectsByID by removing the old key and inserting under the new one. The re-keying matters because a stale key would make lookups by the new id fail. It would also leave a dangling entry. SetOwner(uid) stays. AddPeer already reads m_uid after this, so it gets the new id. A test should check that the peer's character ZDOID has uid as its user part and can be found through ZDOMan by that id. Other id-keyed tables may hold the old id and probably need a look.